The operation's fiscal year for the SAT global-invoice data is still called AnioSAT on the operation object. It should be called Anio instead, consistent with the Anio column it comes from, and every place that reads or writes it should follow.

Today, when this interface reads the first header string, it fills Periodicidad, Meses and the year from fields 2, 3 and 4. For the public-RFC receptor XAXX010101000 it parses the year strictly with CInt. Otherwise it takes the value loosely, using Nothing when the field is empty. The year goes into a property named AnioSAT, while the neighbouring values use plain names. The staging insert already has a comment saying AnioSAT fills the Anio column. I want the property renamed to Anio and both assignments here retargeted to it. The parsing logic stays exactly as it is, including the Nothing fallback.

The rename reaches well beyond this file. The SQL insert script, the row loader reading Row.Item("Anio"), the business-layer copy, and the DAO save, update and read paths all have to switch to .Anio. The DAOs still bind it to the database column AnioSAT, so the schema does not change. The year check against 2000 in the receptor logic also moves to Anio. The complement builder keeps its own AnioSAT field but now reads OperacionInfo.Anio. A test should confirm that a header with a year in field 4 ends up in the saved AnioSAT column, both for XAXX010101000 and for other RFCs.